The CRC32 helpers go wrong on inputs that don't fill whole 32-bit words. A byte array whose length isn't a multiple of four, or a string whose encoded form is longer than its character count, should both be checksummed as zero-padded 32-bit words.

Today `calcCrc32` rounds its buffer up to whole 32-bit words, but it bases that on `str.Length`, a count of characters. It then fills the buffer from `Encoding.Default.GetBytes(str)`. Depending on the system's default code page, one character can encode to more than one byte. When it does, the buffer is sized for too few bytes and the tail of the encoded string probably gets cut off or overruns. `calcCrc32ByByteArr` does no rounding at all: `data` is exactly `byteArr.Length`. So an array of, say, 5 bytes leaves a partial last word, which the word-wise loop probably mishandles.

I'll have both methods size the buffer as the encoded byte count rounded up to a multiple of four, leaving the tail zero. That makes them agree, and it is simpler than special-casing the loops. Tests should check these things. A 5-byte array gives the same CRC as those bytes padded with zeros to 8. Lengths that are already multiples of four come out unchanged. A string with non-ASCII characters hashes the same as its encoded bytes passed through `calcCrc32ByByteArr`.